The hire statement keeps its own off-hire list apart from the invoice's off-hires. The two can drift, so the statement may show or save off-hires that differ from the ones the invoice is calculated from. The statement should show exactly its invoice's off-hires, so it never disagrees with the invoice totals.

Today the statement class owns a separate ObservableCollection of HireSoaOffHire in OffHireList, created empty and serialized with the statement. The invoice already carries its own OffHires collection, and the calculation probably works from the invoice. Two collections holding the same concept means edits made through one never reach the other. I turn OffHireList into a read-only pass-through to Invoice.OffHires. I keep the property and its type so existing bindings and callers still compile, instead of copying or syncing between two lists.

Because the data now lives with the invoice, I mark the property JsonIgnore. Otherwise the same off-hires would be written twice, and the statement would try to fill a list that belongs to the invoice. Data saved in the old shape may have its off-hires only under the statement, so loading needs a look. The getter assumes Invoice is never null, which I should confirm. A test should check that OffHireList and Invoice.OffHires are the same instance, that an off-hire added through either one shows up in the other, and that serialized output holds the off-hires once, under the invoice.